Several of the colony and civil-war tests pin Unity's global random generator to a hand-picked seed before they start the mission: 15, 151, 16, 161, 162, 17 and 171. That hides whether the behaviour under test really follows from the scenario the test sets up, or only from a lucky random sequence. It also makes the tests break when unrelated code draws one more random number. These tests should state their expectations without relying on any particular seed, and should still pass when the random sequence differs.

Each affected test calls UnityEngine.Random.InitState with its own constant as its first step, then calls Mission() and looks up objects such as Ctrl_Moon_GR, MoonCity_GR, Ctrl_Venus_GR or Ctrl_Mercury_GR. The odd numbering (16, 161, 162, and 17, 171) suggests the seeds were found by trial until a run came out right, rather than chosen for a reason. That seeding is global state. Any change in how many random draws happen before the assertions, whether in the game code or in the setup inside Mission(), moves every later outcome. The test then fails for reasons unrelated to what its name claims. The name pins down founding, independence thresholds, war declaration, the alien-hit ceasefire, city-map battles or surrender.

The fix I want is to drop the seeding entirely rather than swap in a shared seed inside Mission(). A shared seed is the option the code nearly invites, but it is the same fragility moved to one place. The tests already drive events explicitly, for example with Press(KeyCode.Alpha8) and direct lookups of colonies and cities. So I expect the asserted outcomes to come from those steps and not from chance. Whether the game logic on these paths draws from UnityEngine.Random at all, or from another source that InitState never touched, still needs a look. If some path does depend on a roll, the test must force that outcome explicitly rather than hope for it.

The parameterised City_map_battles_end_a_civil_war, with cases such as ("Mercury", 4), shared one seed across all its cases. Each case should now hold without it. Nothing else in the file needs to change, because the seeds were not referenced anywhere else. To check, I would run each of these tests many times in a row and in different orders. A test that passes only sometimes shows a hidden random dependency that its setup must remove.